When validating output interface pins in the configure-element wizard, a pin loses its own chosen interface element if the list of variables passed for validation includes the pin itself. The pin ends up unable to keep its selection. The wanted behaviour is that an output pin only drops elements already taken by other variables with the same role, and keeps the element it picked itself.

Right now ValidateInterfacePins walks every entry in variableViewModels whose role property equals currentInterfaceRoleViewModel. It collects each one's selected Element value into selectedInterfacePorts, and those ports are then taken out of this pin's element list. Callers probably pass the full set of variables, so the list usually contains this instance too. In that case the pin's own selection lands in selectedInterfacePorts and is removed from its own choices. The doc comment even describes this as intended. It defeats the purpose, which is only to stop two different outputs from driving the same interface element.

The simplest fix is to exclude the current instance inside the existing Where filter with a reference check, x != this. The alternative is to make every caller build a list without this pin, but that scatters the rule across call sites and is easy to forget. Reference equality is correct here because two distinct view models pointing at the same element are still a real conflict. I'll update the summary comment so it says the variable itself is skipped and its selection stays. A test should cover two output pins with the same role and distinct selections. Each should keep its own element and lose the other's. A single pin validated against a list holding only itself should keep its full element list.